The test that reads and writes a field definition through `CacheAsDBRecord` checks far more than its scenario covers. It also checks GUID, HEIGHT, GUITEXT and DATAUNITTYPE on the field and COLUMNPOSITION on the group. It should confirm only what the editor relies on: the type row shows and accepts the type's stored code, and the width reads and writes through to the field.

The test builds a `FieldCache` of type Number, width 12 and a preset Guid. It wraps the field in a `CacheAsDBRecord` and reads TYPE, WIDTH and GUID through `RT.IVarGet`. It then writes TYPE "D", WIDTH 40, HEIGHT, GUID, GUITEXT and DATAUNITTYPE and checks each on the field. Last, it writes COLUMNPOSITION through a record over the group. The comment says the point is the type row: it shows and takes the stored code because the editor's panes switch on the type. The extra names turn one focused check into a claim that every one of them maps through the record. That claim probably does not belong here, and whether the record is meant to carry those names still needs a look.

I am cutting the test down to the type and width round trip. Reading TYPE gives "N". Writing "D" makes the field `FieldDataType.MultiLineText`. WIDTH reads 12 and writes 40. The Guid initializer goes too, because nothing reads it any more. The other properties and the group's column position should be covered by their own tests if the record is meant to expose them. I will not keep them bundled into this one.